The import routines for the anime, autumn, car, city and halloween sets each build menu entries in a loop, and the local that holds each new entry is called `gameObject`. That is the same name as the script's own `gameObject` property, so a reader can easily take lines like the `DestroyImmediate` call as acting on the importer itself rather than on the new entry. I want these loops to read unambiguously, with no change to behaviour: same names, icons, colours, parent, scale, and the same child removal for the first ten entries.

Each of the five set-import methods first calls `GetReferences()`, then loops `j` over the set's `images.Length`. On each pass it instantiates `menuPrefab`, puts `menuIcons[j]` on the first child's `Image`, gives the root `Image` a random colour from `randomColors`, names it "Picture" plus `j`, parents it under `mainMenu` and resets its local scale to one. When `j < 10` it calls `DestroyImmediate` on the first child's first child. After the loop it stores the set in `assetsScript.importedSet`. The logic is fine. The trouble is the name of the local.

Inside a `MonoBehaviour`, `gameObject` already means the object the script is attached to. Declaring a local with that name hides the property for the rest of the loop body. The compiler accepts this, but it is a trap for anyone reading or editing the code. `DestroyImmediate(gameObject.transform.GetChild(0).GetChild(0).gameObject)` looks at first glance like it tears down part of the importer's own hierarchy. A later edit that really means the script's object would quietly get the menu item instead, or the other way round. Renaming the local removes that ambiguity without touching what runs.

The five bodies are almost identical, differing only in which set they read, so a shared helper taking the set is the obvious bigger refactor. I am not doing that here. I want this to be a rename that can be checked by eye, method against method, with no risk to ordering, to when `GetReferences()` runs, or to how `importedSet` is assigned. A helper can come separately once this is settled. I use `newItem0` for the local in all five methods so they stay textually parallel, which keeps a later merge into one routine easy. I also drop the redundant parentheses around `"Picture" + j`. The string is the same either way.

Behaviour has to be unchanged, including the edge cases. The `j < 10` bound stays exactly as it is, so indices 0 through 9 still lose the nested child and later ones keep it. `SetParent` is still called without the world-position argument, and `localScale` is still reset right afterwards. The random pick still uses `Random.Range(0, randomColors.Length)`, with an exclusive upper bound on the int overload. Every reference to the new entry has to move to the new name, including the one inside the `DestroyImmediate` argument. If one is missed it would bind to the script's own `gameObject` and compile silently, so I will search each method for any leftover bare `gameObject` before finishing.

The same instantiate-and-configure pattern may appear in other import methods in this class, or in sibling importer scripts, and those still need a look. I am limiting this to the five methods listed. Nothing outside the file depends on a local's name, so no callers need to change.

A test, even a play-mode one, should import one of these sets and check the following. `mainMenu` gains one child per image, named "Picture0" upward. Each child's icon sprite matches `menuIcons[j]`, its colour is one of `randomColors`, and its local scale is one. The first ten children no longer have the nested grandchild, while any beyond index 9 still do. The object carrying the importer must be untouched, which is exactly what the ambiguous name put at risk.